Trimming the non-bold characters off both ends of a linked character sequence fails when no character in it is bold. The array length comes out negative and an exception is thrown. In that case the result should be an empty string rather than an error.

The method walks localBase1 forward from the head, counting non-bold nodes into shakingHead until it reaches a bold one. It then walks localBase2 backward from the tail, counting non-bold nodes into shakingTail until it reaches a bold one or meets localBase1. When nothing is bold, localBase1 ends up null. The tail loop then never meets it early: it walks back past the head until localBase2 is null, and counts every node a second time. The array size, linkBase.Count - shakingHead - shakingTail, becomes negative and array creation throws. The comment claims the tail walk does not run in that case, which is wrong.

The smallest fix is to skip the tail walk when localBase1 is null. The head count already covers the whole list, so the length comes out 0. I prefer this over clamping the length afterwards, because clamping would hide bad counts. An empty list still gives 0. I will correct the comment too. Tests should cover an all-non-bold sequence giving an empty result, an empty list, and a normal sequence that still trims both ends correctly.